Event IDs for the global event manager are declared in many scattered enums, such as EGameEvent, enGlobalEventType, EventID, enEvent and GlobalEventManager.EventType. This makes it hard to tell what events exist and easy to collide on or mismatch IDs. All subscribers should use one shared event definition. CameraHandler's map-edit camera-focus subscription should follow that, with no change in behaviour.

CameraHandler currently unsubscribes and then resubscribes HandleMapEditCameraFocusEvent under EGameEvent.LMSE_MAPEDIT_CAMERA_FOCUS right after it computes the viewport size. It unsubscribes again in OnDestroy. The problem is not the logic. It is that the ID comes from one of several parallel enums, and the rest of the codebase is moving to a single GlobalEventDef. The same migration is under way in TileMapEditorManager, UIBullet, WildBattleOffensiveHpScript, the fight-team UIs and the championship screen. The camera-focus event belongs in that set as GlobalEventDef.EVENT_EDIT_MAP_CAMERA_FOCUS_ON.

I am only swapping the enum member and keeping the (int) cast and the unsubscribe-before-subscribe pattern, so running the setup twice still registers the handler once. The subscribe and both unsubscribes must use the same new ID, or the OnDestroy cleanup silently stops matching. Whatever code raises this event, probably the map editor UI, has to switch to the new ID in the same pass. Otherwise the camera would never receive focus requests. That publisher still needs a look, and so does whether the old EGameEvent member can be retired. A test should fire the new event and check that the camera handler reacts once, and that it no longer reacts after the object is destroyed.